Skill scripts decide whether to apply their online-only behaviour, such as Reanimation's per-tick health cost to the caster, by comparing the current battle mode against several different enums and cutoffs. Every skill should use the same battle-mode type and the same threshold, so they all behave consistently.

In this skill, two checks compare `LT.Game.CurrentBattleMode` against `Game.BattleMode.Multiplayer` with `>=`. The first is in the tick loop, where the caster takes `Effect` as normal damage each tick. The second is in the revive setup, which applies the `EffectModifier1` heal. Sibling skills use `EBattleMode.Multiplayer`, `LegendaryLibrary.Models.General.BattleMode.Normal` and `BattleMode.Dungeon` for the same purpose. So the cutoff depends on which script you read. I could keep each script's own threshold, but that keeps the inconsistency. Instead I compare against `BattleModes.Online` everywhere.

Because these are `>=` checks, the order of `BattleModes` matters. I still need to confirm which modes sit at or above `Online`. Skills that used the `Dungeon` or `Normal` cutoff may change behaviour in some modes, so I will look at those too. A test should show that the caster's per-tick health cost and the heal apply at or above `Online`, and that neither happens below it.